This report class no longer builds against the current shared libraries. BridaNex.Helper is now a class whose nested types, such as CalculationType and Regulations, the report uses. Several namespaces it imports no longer exist. The Excel generator's font call and the cell-format constructor reject the argument names the report passes. The report should compile again and produce exactly the same workbook: same fonts, formats, project number and date, and sheets. Until it builds, nothing in the reports project can ship. No behaviour change is wanted.

The file imports BridaNex.Helper as if it were a namespace. It also imports SelteVel.ReportGeneration.ExcelGeneration, DrasaVan.BusinessLayer.Additional, DrasaVan.BusinessLayer.Common and DrasaVan.DataAccessLayer.Drawing. The body uses CalculationType.CPR, Regulations.TALDETEC and GetHexColor without qualification. Now that Helper is a class in BridaNex, the plain using directive is invalid. A using static directive on BridaNex.Helper brings its nested enums, and probably its helper methods, back into scope, so those call sites can stay as they are. That is better than prefixing every use with Helper., which is what another report does. Here it would mean touching far more lines for no gain. The four other imports only need to be dropped, and I still need to check that nothing in the file relied on them.

GetProjectDetails reaches the project tags through Settings.ProjectDetails.Instance. The file already imports DrasaVan.BusinessLayer.Settings, so plain ProjectDetails resolves. The Settings. prefix probably no longer binds cleanly now that the imports have changed, perhaps because the name Settings is now ambiguous. Using the short name in both the Count check and the foreach avoids that question. The same tags are still read.

Both calls to excelGenerator.InsertFont pass fontName: and fontSize:. The generator's parameters are probably now called name and size, and I need to confirm that. The values stay the same: Calibri, 11, bold, not italic, FF000000. In the CellFormatM constructor call, fontItalic: false sits in the middle of an argument list that ends in positional arguments. Passing false positionally works whatever the parameter is now named. It keeps the slot and the value, so the cell stays non-italic. Related edits elsewhere in this migration are out of scope for this file: other reports are moving from IsBold to Bold on CellFormatM and from ACM and SUNLIGHTSUMMER/SUNLIGHTWINTER to the AMENITY, APSH and WPSH calculation types. I should also check whether CalculationType.CPR and Regulations.TALDETEC still exist under those names.

The check that matters is that the project builds. After that, a regression test should generate this report from a fixed project and compare it with a reference output. It should pin down the report name built from the project number and date, the Calibri 11 bold black font, and the centred, non-italic, borderless cells with number format 164. It should also confirm that only the expected template sheets survive.